Several methods in this controller file use cryptic one- and two-letter local names. In the assignable-objects check the loop variable is `t`. The file-drop handler uses `m`, `ptp` and `fbt`, and the foil-change menu handler uses `f`. There is also a stray tracker reference left in a comment in the context-menu builder. A reader has to trace each name back to its declaration to understand what it holds. The code should be tidied so these locals say what they are and the leftover annotation is gone. Behaviour must stay exactly as it is.

This is a readability pass and nothing more. I want every control-flow path to stay identical. The meaningless names are scattered across three places. The loop that decides whether any selected object is assignable iterates `doc.SelectedObjects` as `t`. The drop handler loads a scene node into `m`, places it through `ptp`, and uses `fbt` for the `IFileBasedTool` cast. The foil-change menu handler casts `mi.Tag` to a `BFoil` named `f`. Each of these names hides what the value is, and the drop handler is long enough that `m` is declared far from its final `DisposeSceneNode` call.

For the assignable loop I'll use `selectedObject`. The same name already appears in the context-menu code, so the file reads more consistently. In the drop handler, `m` becomes `sceneNode`, which matches the `ISceneNode` type and the `SceneManager.LoadSceneNode`/`DisposeSceneNode` calls. `ptp` becomes `placeTool`. It is declared twice, once in the mesh branch and once in the group branch, but those are separate `if`/`else if` blocks, so reusing the name does not collide. `fbt` becomes `fileBasedTool`, and `f` becomes `targetFoil`, since it is the foil the selection moves to in `ChangeObjectFoil`.

I considered whether any of the new names shadow an outer field or local. `selectedObject` in the assignable loop lives in a different method from the context-menu one, so I think it is fine, but I'll confirm with the compiler. `sceneNode` has to stay in scope across the whole try block, because the disposal at the end checks it. I'm keeping the declaration where it is and only changing the identifier. `fc`, `bmo` and `mi` I'm leaving as they are. They're short, but their types are right next to them, and renaming everything would bloat the change without much benefit.

The comment in the context-menu builder carries a trailing tracker tag after the null check. The comment above it already explains why the method returns early when the selected object is not a `BaseObject`, so the tag adds nothing for a reader. I'll strip it and leave the `return` exactly as it is.

The semantics that must not shift are these. `error = bmo == null` and `error = tempTool == null && fileBasedTool == null` keep the same operands. The load failure still throws into the catch when `sceneNode` is null. Disposal still happens only when a scene node was loaded. `ChangeObjectFoil` still receives the selection, the cast foil, and `true`. All the references are local, so nothing outside this file needs to change. I should still search for any reflection or string-based use of these names, though that is very unlikely for locals.

No new test is strictly required, because behaviour is unchanged. Existing coverage should still pass. If I add anything, it should pin down a few things. Dropping a mesh list file pushes a `ToolPlaceObject` and disposes the loaded node. Dropping a group file pushes a `ToolPlaceObjectGroup`. Choosing a foil from the change-foil menu moves the selected objects to that foil. The assignable check should return true only when some selected object is neither view-specific nor foil-specific.